When a package is stored as an AIP, the signing certificate and the timestamp (TSA) certificate are attached with the wrong attributes. Signature-type and certificate-type values go where the verification flag and the verification state belong. Both certificates should instead be recorded as verified with an OK state, so the package history and later checks reflect that they were verified.

Right now both `NastavIxsCer` calls pass `TypPodpisu.Podpis` and `TypCertifikatuEnum.certPodpis`, cast to short and wrapped in `GInt16`. The parameters in those positions stand for the verification flag and the verification state, so the stored values are probably meaningless there. I want to pass `PrizVerif.Overeno` and `StavVerif.OK`. The method also takes a trailing boolean, which I set to false for both calls. I still need to check what that argument controls, so I don't trigger anything unintended such as a re-verification. The existing pattern stays: true marks the TSA certificate, false marks the signing certificate.

Those enums most likely live in `Telvovio.Ssl.Interface`. Its using directive is commented out because no part declared that namespace. Now that the new `GSslstyp` file imports that namespace, I can restore the directive. I should check that it causes no name clashes with the other imported namespaces. A test should store a package with both certificates and confirm that each record carries the verified flag and the OK state. It should also confirm that the TSA certificate is still flagged true and the signing certificate false.